Building a history page in US units converts the mileage values inside the shared data object from km to miles. A second page built from the same data converts them again and shows wrong figures. History pages should leave the stored km unchanged, and the test should cover both DIWA5 and DIWA5H samples.

The history pages for DIWA5, DIWA5H and DIWA6_UDS check whether the unit is US or ClassicUS. If it is, they pass HistoryItem.MileageProduct and HistoryItem.MileageVehicle through MileageSI2US and write the result back into the item. The comments in the code already admit that this leaves miles in the data object, so a second build would convert them again. The fix is to copy each mileage into a local variable, convert the local, and run the i32Error and i32NotAvailable checks and FormatToThousand on the locals. I could instead reload the data or add a flag saying the values are already converted, but that would keep the mutation and add state that can drift. Using locals is simpler.

The existing test only runs against diwa5.xml. It writes its file as diwa5_na.xml, sets MileageVehicle to i32NotAvailable, and checks for dashes in miles. I'm turning it into a Theory over diwa5.xml and diwa5h.xml and writing the file under the sample's own name, so the DIWA5H page also gets the not-available case. A further test should probably build the page twice and check that the miles do not change.